The minimap's helper that creates a new map mark is misspelled as "Instatiate", and the same sloppiness exists elsewhere, such as the "mapTaxture" property on the map renderer. I want these names spelled correctly so the code reads cleanly and is easier to search.

In MiniMap, the update loop reuses an existing entry from marks while activeCount is below marks.Count. Otherwise it calls a private method, InstatiateMark, which instantiates markPrefab under uiTransform and sets its visibility from show. The method works, but its name drops an "n", so a search for "Instantiate" misses it. Renaming it to InstantiateMark changes no behaviour. The method is private, so the only call site I expect is the ternary in the range check, but I will search the project to be sure. This is a plain rename. I am not restructuring the pooling logic or changing how marks are reused.

The same cleanup covers MapRenderer's mapTaxture property. That one is public, so every reader of it must move to mapTexture, and I still need to grep for those. While I am in Ship.Instantiate, I am also dropping the redundant cast. No new test is needed. A clean compile shows every reference was updated.